The tab control and the main form are full of casts that do nothing. Every image pulled from the resource classes ImagesControls and Images is cast to Image, even though those properties already return an image type. In the tab layout code, the height is also cast to int for no reason. These casts add noise, make the code harder to scan, and draw redundant-cast warnings from the compiler or IDE. I want them removed wherever they appear, with no change in behaviour: same images, same tab bounds, same menu items.

At present the tab control's static image fields are each set with an explicit (Image) cast on an ImagesControls property. These include the selected, hover and normal left, middle and right pieces, the three close-box images and the background. The menu setup on the main form does the same with Images.Import, Images.Settings and the rest. The generated resource accessors probably already return Bitmap, which is an Image, so the cast is a plain upcast. Dropping it changes nothing at runtime, only in how the code reads. Before I remove any cast I still check that each accessor really returns Bitmap or Image and not object. If one returned object, taking the cast away would break the build, not silently change behaviour.

In the layout loop, each tab gets a new Rectangle built from (int)curx, top, (int)tabWidth and (int)height. curx and tabWidth are doubles, so those casts truncate and must stay. The height cast is only redundant if height is already an int, and I confirm its declared type before touching it. If height were a double, removing the cast would stop the build. If it is an int, the rectangle comes out identical.

This is a mechanical cleanup that spans several files. The other choice, suppressing the redundant-cast warnings, would leave the clutter in place, so I don't take it. I sweep the remaining forms and controls for the same (Image)Images... pattern so that none are left behind. No new test is needed. A successful build and unchanged tab rendering and menu icons are enough. If there is a layout test, it should pin down that the tab bounds stay the same for a given width and tab count.